When the Sparkline tab's High box is checked for a report's sparkline line, the line's cells should mark each data row's highest value in the sparkline's high colour. Today the cell's paint fails once a marker has to be drawn, so the high point never shows. The marker drawing needs to work, and the ribbon tests for the insert-function menus need to cover it. The test should check the checkbox through the ribbon and confirm that both the line colour and the high colour appear in the drawn cell. That matters because turning on the high marker is how users read peaks at a glance.

The sparkline test in FunctionsRibbonTests presently adds the sparkline column, widens it to 80, draws the table to a bitmap, and asserts only that SparkLineColor appears somewhere in the cell's rectangle. It never touches the Sparkline tab's options, so marker drawing goes untested. When a marker is asked for, the paint fails. As far as I can tell, nothing gives SparklineVB a PointSize: its constructor only stores the SparklineInfo, so the size stays zero. A zero-sized marker draws nothing, and the cell's paint fails.

The fix I want is a sensible default set in the SparklineVB constructor, a 4 by 4 PointSize, with a short comment on why. I could derive a size from the cell height or set it wherever ShowHigh gets applied. But every marker type (high, low, first, last and so on) probably shares this size, and the constructor is the one place every instance passes through. A fixed small size also keeps the test's pixel check stable. I should check later that no other path resets PointSize to zero, and whether the low, first and last markers have the same problem. They probably do, since the size is shared.

For the test, I fetch the RTBSparklineShowHigh checkbox through WindowRibbon.Item, set Checked and call PerformClick so that the ribbon's handler runs, then draw. I gather the cell's pixels once into an array and assert that both SparkLineColor and HighColor appear among them. That pins down two things: the line still draws, and the high marker really paints in its own colour. The row has several distinct values, so a high point exists. The header comment gets a note that the tab's High box marks the high point.